Three problems show up in warehouse storage and receipt validation. When storage quantities are reconciled, the temporary storage entry that gets corrected is matched only by order and working-day range, not by supply. It can therefore belong to another supply, and duplicate entries stay behind. An exception in one earlier block is logged and then ignored, so processing carries on with bad state. Validating billing information for receipts also checks every receipt process in the collection, so unrelated orders can fail this one. Reconciliation should touch only the matching supply's entries and end with a single entry. Errors should surface, and validation should cover only this order.

Today, when `posQuantity` differs from `storageQuantity` and the stored quantity is positive, the code picks the first temporary, not-in-use entry in `summary.WarehouseStoragePlaces` whose `OrderHashcode`, `FirstAvailableDay` and `LastAvailableDay` match. The existing comment admits the problem: supply is ignored, so the entry found can differ from the ones whose amounts were summed. It then sets that entry's `Amount` to `posQuantity`, or flags it `IsDeleted` when the quantity is zero. Any other entries for the same supply keep their old amounts, so after `StoringProcessor.HandleStorable(summary)` the stored total can still be wrong.

I'll add `SupplyHashcode == position.SupplyHashcode` to the match and collect every hit into a list. The first hit carries the total, or is deleted when the quantity is zero, and every further hit is flagged `IsDeleted`. That leaves exactly one surviving entry holding the position quantity when that quantity is nonzero. I prefer this over adjusting amounts entry by entry, because the comment nearby already describes collapsing stored entries into one carrying the amount. When nothing matches, `warehouseStoragePlace` is still null, so the assignment throws and the catch around the position logs it, as the comment says. I'll keep that behaviour and update the comment to say what now matches.

The earlier catch that only calls `ex.Log("should")` swallows the failure, and the quantity comparison then runs on whatever state is left. I'll rethrow after logging. It probably reaches the surrounding per-position handler, but I still need to check what sits above it so the rethrow does not abort more than intended.

For the receipt loop, I'll filter `ReceiptProcess` entries to those whose `RootProcessHashcode` equals the current process's root. When the current process is itself the root and has no root hashcode, I'll match on `process.Hashcode` instead, and each side is guarded against empty strings. One edge case: if both hashcodes are empty, no receipts are checked and `result` keeps its earlier value. The loop still stops on the first failure.

Tests should pin down several things. Two supplies under the same order and day range must be corrected independently. Several matching entries must collapse to one with the right `Amount`, and when the quantity is zero all of them must be deleted. The exception in the first block must propagate. A failing receipt under another root must no longer affect this order's result.